The decryption code that swaps an encrypted element for its decrypted content carries explicit (XmlNode) casts that do nothing, because the values already are nodes. They clutter the code and hide intent. The replacement should read cleanly, with no change in behavior.

When decrypted data is present, the code loads it into a fresh XmlDocument with PreserveWhitespace on. It imports that document's DocumentElement into inputElement's owner document, removes inputElement from parentNode and appends the imported node. Otherwise it removes a dummyElement if one exists and then removes inputElement. At each step inputElement and DocumentElement are passed to ImportNode and RemoveChild with an explicit (XmlNode) cast. That is an upcast. Both are XmlElement, or at least derive from XmlNode, so the compiler converts them implicitly and the casts add only noise.

I'm dropping the casts at all three sites and leaving the surrounding logic alone, so overload resolution and runtime behavior stay the same. It's worth a quick check that inputElement is declared as an XmlElement or another XmlNode subtype rather than object. If it is, nothing else needs to change. The existing decryption tests should pass unchanged: an encrypted section is replaced by its plaintext element, and the dummy-element branch still cleans up.